Migrating data between databases with this tool breaks in several ways. String columns between 256 and 7999 characters are not mapped to MEMO, so long text does not fit when the target is Access. Double columns have no SQL Server type mapping. Primary keys on the target are built from the source column names even when a table mapping renames them. When several where-conditions are tried in turn, each query builds on the previous one instead of starting fresh. The empty-result fallback does not quote the table name. Migrations should work for these cases without manual fixes.

In the Access type conversion, a String column becomes MEMO only when its length is at least 8000. Access text fields cannot hold nearly that much, so anything in between turns into a text column that is too short. I'm lowering the cutoff to 256 so longer strings land in MEMO. On the SQL Server side, the typeConversions table has entries for Int32, Boolean and DateTime but none for Double. I'm adding a mapping to SqlDbType.Float, which is the natural match for a .NET double.

When the create query is built, the primary key clause appends the raw colname from primaryKeyList. The column definitions probably go through tableMappings and quoting, so a renamed or reserved-word key column makes the PRIMARY KEY clause point at a column that does not exist or fails to parse. I'm running each name through getNewColumnName with current.TableName and tableMappings, then through quoteIdentifier, so the key matches the created columns.

In both condition loops, the one over usedCodition and the one over whereClauseConditions, selectQuery is reassigned as selectQuery plus the condition. On the second pass the previous condition is still there, so the queries pile up. I'm rebuilding the query each time from "SELECT * FROM " + current + wherequery plus the condition. Lexical substitution with masterSequencer then still runs on the fresh string. I want to confirm that wherequery and current hold the same values that built the original selectQuery; if the base query is assembled differently elsewhere, this could drift from it. The "where 0=1" fallback should also use quoteIdentifier(current), matching the other quoting.

The convenience overload of databaseInitializer passes new TableMapping[1]. That is a one-element array holding null, so any code that iterates the mappings probably hits a null entry. An empty array expresses "no mappings" correctly. Tests should cover:
- a string of length 256 and one of 255 on the Access path;
- a Double column mapping to Float;
- a renamed primary key column appearing under its new quoted name;
- two successive conditions each producing a query with only its own condition;
- the short initializer running without a null mapping.